User search misbehaves when department, group and shift filters are all set. The user list drops all three ID filters and returns every user who matches the name criteria. The matching count query is left empty and fails. Separately, counting users by fingerprint type builds an HQL join that does not parse. I want the list and the count to apply the ID filters in the same first-match order in every combination, including all three together, and I want the fingerprint-type count to work. Screens that page through filtered users depend on these two agreeing.

Both the user listing and the user count wrap their filter selection in a guard, `(!hasDeptID) || (!hasGroupID) || (!hasShiftID)`. That guard is false only when all three IDs are set. In that one case the listing skips the whole inner chain and keeps the plain user query, so every ID filter is silently ignored and only the name criteria apply. The count skips the chain too, and since `query` starts as an empty string, it stays empty. The code after it then builds on an empty query, which can only fail or count nothing useful. The comments above both blocks admit this, so it looks deliberate in form, but no caller can want it.

The inner chains already express a clear precedence: dept+shift, group+shift, dept, shift, group. In the count, fingerprint type comes next and then no filter. When all three IDs are set, the first branch, dept+shift, matches naturally. So the fix is to drop the outer guard and let the chain run in every case. I considered adding an explicit branch that joins dept, group and shift together. That changes the precedence the rest of the code follows, and it would mean new join text in two places. Removing the guard keeps the order that is already written and makes both methods behave the same way. I'll update the comments to state the first-match order plainly instead of describing the all-three hole.

As a result, when all three are set the group filter is not applied and only dept and shift narrow the result. That follows from the existing order rather than from anything new. The important point is that the listing and the count now pick the same branch for every combination, so a page count matches what the list returns.

The fingerprint-type count has a separate problem. `inner join user.UserFPMap UserFPMap FP` puts two alias tokens after the association path, which HQL will not accept, and it also repeats the link in the WHERE clause. I'll write it as a theta-style join, `FROM UserMap user, UserFPMap FP WHERE FP.UserID = user.UserID AND {0}`. That needs no mapped association and matches the WHERE condition it already had. One thing still needs a look: a user with several matching fingerprint rows probably gets counted more than once. That depends on what `FPType` expands to, which is built outside this block.

The listing comment says the join queries end without the plain query's "1=1" and that `searchString` starts with " AND". That stays true for every branch, so appending still produces valid HQL. For the count, the comment after the block says unused filters become "1=1". I should confirm that the clause it appends fits each of the seven branches, and especially the no-filter branch, which already ends in "WHERE 1=1".

Tests should pin the all-three case: with dept, group and shift set, the listing returns only users in that department and shift, not everyone, and the count returns the same number instead of failing. They should also check that the count equals the listing size for each single filter and each pair. Another test should run a count with only the fingerprint type set and confirm it executes and returns the expected number. Finally, a search with no filters should still return all users who match the name criteria.